The skill window test taps the practice-skill tab without checking the tab change. Its wait can pass on any skill name, even before the refine list appears. The test should wait for the refine skill's name and confirm the normal-skill tab turns off, so tab switching is actually covered.

Right now the test opens the skill view and waits only for `view.IsOpened`. It then taps `chb_practiceSkill` and waits for `lab_skillName` to be non-empty. The normal skill tab probably already fills that label, so the wait can end before the practice list has rendered. The assertion on "Lv.1 refine_7001" then depends on timing. I'll fold the non-empty check into the opening wait, so the view has settled on its default tab before the tap. After the tap, I'll wait until the label contains "refine". That ties the wait to the tab switch itself rather than to any text at all.

The test also never checks that the toggle group behaves. After switching tabs, I'll assert that `function/chb_normalSkill` dumps as "off". This matches how two of the other new tab tests, the sets tab and the task window, check the tab they left, using `UIToggle.DumpState`. The upgrade steps after this point stay as they are.